The obstacle-piece class in the Weltavex namespace, which handles plane collisions, still uses generic local names: `componentsInChildren` for the collider arrays in the activate and deactivate paths, and `position` for the player's position in the Rotate follow logic. They hide what each value is. We want names that state their role, matching the clearer naming being applied across the other obstacle classes, so the code reads well. Behaviour must not change at all.

The activate path gets every Collider in the children, enables it, and sets `activeFlag`. The deactivate path disables each one unless its GameObject is on layer 9, then clears `activeFlag`. In the Rotate branch, the code copies `PlaneController.Instance.transform.position` into a local named `position`. When this object is more than 80 units ahead in z, it overwrites that local's z with its own z and lerps toward it at 0.3. Calling the player's position `position` next to `base.transform.position` is easy to misread: it looks like the object's own position. It is really the point being moved toward, so I'll call it `target`. The collider arrays become `colliders`.

This is only a rename of locals inside their methods, so no callers, serialized fields or inspector data are touched. The `Vector3` is still a value copy, so changing `target.z` cannot affect the player's transform, just as before. The layer-9 check, the 80f threshold, the 0.3f lerp factor and the `rotateType` conditions stay exactly as they are. Nothing else has to change for this file, since the new names do not clash with any locals in the same scopes. A test would pin down the existing behaviour: after deactivation, layer-9 colliders stay enabled and all others are disabled. In Rotate mode, an object more than 80 units ahead moves 30% of the way toward the player's x/y and keeps its own z.